The AxieAwg wrapper covers carrier frequency, outputs and DAC voltage, but nothing checks that the channel 1 arm delay, ArmDelay1, really goes through the instrument. A value the instrument limits must read back as the instrument holds it, not as requested.

The AxieAwg test sets properties on a simulated M8190A and reads them back. Each value it checks so far is one the instrument takes as sent, so a getter that just returned a cached copy of the last write would pass. For the arm delay I want the test to tell those two cases apart. I give the simulated server a limit on :ARM:DEL1, a MAX of 1e-8. Then I set ArmDelay1 to 1, which is far above that, and expect 1e-8 back. The read can only give 1e-8 if ArmDelay1 sends the value and then queries the instrument.

The Start helper needs to take this extra setting after the licence string. I still need to check whether it already accepts more than one setting and whether the server understands the "MAX=" form. I probably need to check that ArmDelay1 exists on AxieAwg with a query-backed getter. The other assertions stay as they are.